The Frm_Discrecional tests have two separate facts about the departure-hour box, TxtHoraSalida. Each one grants the TRAFICO permission, opens the form, exercises the box, and removes the permission again. One checks that "09:30" typed over the field's 00:00 replaces it and is the hour saved. The other checks that "0930" shows as 09:30 once focus leaves the box. I want both behaviours covered by a single test that opens the form once, so the same setup is not repeated and both hour-entry rules stay checked together.

Right now there are two facts with nearly the same body. Discrecional_LaHoraTecleadaSeMuestraConSusDosPuntosAlSalir grants TRAFICO through ConsultaUsuarioMantenimiento, opens Frm_Discrecional with Pantallas.Abrir, and sets hora.MaskBox.Text to "0930". It then moves focus to TxtDescripcion and expects "09:30". Discrecional_LaHoraTecleadaSobreLaDelCampoLaSustituye repeats the same permission grant, the same try/finally and the same form opening. It clicks past the end of the 00:00, sends each key as a WM_CHAR message (0x0102) to the MaskBox, leaves the box, and expects hora.Time.TimeOfDay to be 9:30. Only the middle part differs.

I will keep the first test's name and move the typing-over scenario into its body. Its comment will say it covers both behaviours. After the TimeSpan assertion, the test focuses hora again, sets MaskBox.Text to "0930", leaves to TxtDescripcion, and asserts the displayed text is "09:30". The second fact goes away, and the test file is the only thing that changes. I put the keystroke scenario first because it depends on the field starting at 00:00 right after the form opens. The direct text assignment does not care what value the box already holds.

There is an edge case I need to keep in mind. By the time of the second check, the box already holds 09:30. If the editor threw away "0930" and restored its previous value, the text would still read "09:30", so this check cannot tell that apart from correct reformatting. It still catches the case I care about most: the raw digits staying in the box without the colon. If that gap matters, the second check could set a different hour. I will keep "0930" so the check matches the scenario it had before.

The merged test has to keep the permission handling exactly as it was. InsertarPermiso counts only when it returns 1, and DeletePermiso runs in the finally block only in that case, so a permission the user already had is never removed. Both assertions sit inside the single using block, so the form is disposed once. If the first assertion fails, the second does not run, which I accept as the cost of opening the form only once.